Several movement behaviours, CrushPathTowardsTarget among them, copy `source` into a local alias (`br`, `e` or `enemy`) whose purpose is unclear. They then read speed and filters through that alias. This is noise that makes the pathing code harder to follow. The local aliases should go, and behaviour must stay exactly the same.

In CrushPathTowardsTarget the method assigns `IEntity br = source;` and then uses `br.MoveFilter` in the SearchForEntity call and `br.Speed`/`br.MoveFilter` in GetLimitedPath. The same dead-weight alias appears in MoveTowardsTarget, MoveInAttackRange, CrushPathInAttackRange, MoveAwayFromTarget and BoardUtil, under the names `br`, `e` and `enemy`. `enemy` is actively misleading, because the source is not necessarily an enemy. The alias is a plain reference copy of the same declared type and is never reassigned, so reading through `source` directly is equivalent. I am removing the declaration and pointing every use at `source`. I am not introducing a shared helper, because each site uses only one to three properties.

The change is purely mechanical. A test should confirm that the crush path still picks the first validation block that finds a target. It should also confirm that the path is still limited by the source's Speed and MoveFilter, and that the end-square trimming still produces the same result as before.